When I open a file that isn't a valid image while another image is already open, the working image should stay exactly as it was. Menus like image and Save Image As should stay enabled. Choosing a bad file should not cost me the picture I'm editing.

Right now the load handler sets both pictureBox1.ImageLocation and pictureBox3.ImageLocation to the chosen file straight away. pictureBox1 is the one whose load result is checked: the success branch sizes pixel and runs calc_freq, and the else branch handles a failed load. pictureBox3 holds the working image, though, and it is pointed at the new file before anyone knows whether that file can be read. So a broken file probably replaces or drops the working image even though pictureBox1's failure path leaves the rest alone. My fix is to stop setting pictureBox3 in the dialog handler. In the success branch, I'll copy pictureBox1.ImageLocation into pictureBox3 just before calc_freq, which the comment says reads pictureBox3. That way the working box only follows a load that has already succeeded.

For the test, I'll load a known 2-pixel-wide image first. Then I'll write text into a temporary .png file, answer the file dialog with it, and run loadImage. Loading can finish asynchronously, so I'll pump Application.DoEvents for a short while before asserting. The test should pin down that image and saveImageAs are still enabled and that Work.Width is still 2.